Webhooks can be configured with a name, URL, an enabled flag and a list of events (such as All, Started, Stopped, Crashed), and there is a way to test one. But nothing is posted when a server actually changes state. For example, stopping a server sends no notification. Users who set up webhooks expect every enabled webhook whose events include the event, or that is set to All, to be notified when a server stops. Disabled webhooks, and webhooks that don't list the event, should stay silent.

Today webhooks can be stored and tested. The tests check that TestWebhook fails for a dead loopback address and for a malformed URL. But a server lifecycle change does not reach them. I plan a helper on the webhook manager, SendEvent, that takes the server's config and a status string. It keeps webhooks that are enabled and whose comma-separated Events, once trimmed, contain "All" or the status, compared case-insensitively. It sends the Discord-style payload to all of them in parallel. Errors are logged rather than thrown, so a bad URL can never break stopping a server. GameManager.StopServer still needs a look to see where the call fits, probably after the status is set to Stopped. The start and crash paths should call it too.

Matching on trimmed tokens matters because users type "Started, Stopped" with spaces. A plain substring check would wrongly match names that contain one another. Waiting on Task.WhenAll keeps the calls concurrent while still letting one catch block cover them.

The test should run with a temporary servers root and register a fake running server row. It should start an HttpListener on a free loopback prefix and add four webhooks: one enabled for All, one enabled for "Started, Stopped", one disabled for All, and one enabled for Crashed only. After StopServer it polls for up to two posts, then waits a little longer to catch any extra. It asserts that exactly /all and /named were hit and that each body contains "Server Stopped". Cleanup removes the row and deletes webhooks.cfg so the test doesn't leak into other tests.